Running an external tool can hang when the tool writes a lot to standard error. The process fills the error pipe and blocks while we are still waiting for its standard output, so neither side finishes. The call should complete no matter how much the tool writes to either stream.

Right now, after `p.Start()`, the code calls `p.StandardOutput.ReadToEnd()` synchronously, handles the output lines, and only then calls `p.StandardError.ReadToEnd()`. Both streams are redirected pipes. If the child fills the stderr buffer before it closes stdout, it blocks on the write. Our `ReadToEnd` on stdout never sees end-of-stream, and the two sides deadlock. Little stderr output hides this, and a chatty tool exposes it.

I start `StandardError.ReadToEndAsync()` right after `Start()`, before the stdout read, and collect it later via `.Result`. That drains both pipes at once with little code, and the existing output and error handling stays as it is. The event-based `BeginErrorReadLine` would also work, but it would mean reassembling lines from callbacks. A test should run a process that writes heavily to stderr and still finish, returning both the output and the error lines.